The table texture is meant to be sRGB and have no mipmaps. Only the load-by-file-name path tries to request that, and even there only sRGB is actually asked for. A texture assigned directly keeps its mipmap levels. Any texture that ends up as the table, however it arrives, should be sRGB with base-level-only sampling.

Today `UpdateTexture` loads with `Texture.CreateOptions.SRGB`, and its comment says the table is loaded "without mipmaps". Nothing there actually turns mipmaps off. The `Texture` setter already forces `_Texture.SRGB = true` on every non-null assignment, but has no mipmap counterpart. So a caller who assigns a mipmapped texture directly gets it sampled with its mip chain. The cause is that managed code has no per-texture mipmap setter to pair with the sRGB one.

The `Texture` class now gets a `Mipmap` setter. I set `_Texture.Mipmap = false` in the property setter right next to the sRGB line, so every entry path is covered. `UpdateTexture` can then use a plain `Texture.Load`, since sRGB is applied in the setter anyway. A `DataChanged` reload goes back through `UpdateTexture` and the setter, so both flags get reapplied. A null texture skips the block. A test should cover three things:
- a directly assigned texture ends up with mipmaps disabled,
- a file-loaded texture ends up the same,
- a data-change reload preserves both flags.